When cells shift (rows or columns inserted or deleted), a cell's or a name's formula has its references rewritten, but the calculation network still holds the old references and the formula is not recalculated. Its value goes stale until the workbook is recalculated some other way. Shifted formulas should be picked up and calculated again.

SingleTargetFormula is the formula that belongs to one cell or one name. It implements the calc-engine interfaces and keeps its dynamic cell references in a sorted block. The shift machinery in Formula rewrites the tokens in place. Nothing tells the owning cell or name that the references are now different, so the network keeps the stale dependencies. I want a hook, OnReferencesShifted, that Formula's shift code calls. SingleTargetFormula overrides it so that its TargetReference sets the same formula again with SetFormula(this, false, true, true). That re-registers the new references and marks the formula dirty. I'm reusing the existing set path rather than patching the network by hand, because set already knows how to unhook the old references and hook up the new ones.

Edge cases. If the target is null, or the target's Formula is no longer this one, nothing should happen. A formula in a shared formula group must stay in its group; that is what the flag arguments are for, and I should confirm each flag's meaning before relying on it. I'll put the override in its own file, so the class has to become partial. Name references also need a virtual FormulaInternal for this path. A test should shift rows above a formula cell and check two things: the formula text moves, and the value recalculates from the cell now referenced.